The tween effects test suite has one catch-all test that checks every ease's end value, yoyo and restart loop completion, killing the "AnimTween" id, and a call to Music.VolumeDown with no Music object in the scene. To get that last case it writes Music's private static "AS" field through reflection, which ties the suite to Music's internals and breaks whenever they change. The suite should keep only its focused tween checks and stop reaching into private members of other classes.

The test in question builds one DOTween tween for each Ease value and checks that each ends at 5. It runs a yoyo loop, a restart loop and a tween with the "AnimTween" id, and kills that id partway through. It then checks the combined done counter and expects exactly one warning log. The Music part nulls "AS" through BindingFlags.NonPublic | BindingFlags.Static and then calls VolumeDown. This is what makes the test fragile: a rename or a type change in Music fails a tween test for reasons that have nothing to do with tweens. It also means the test can't say which of its five concerns broke.

I'm deleting the test outright. Keeping it and swapping the reflection for some public hook would mean adding a test-only seam to Music just to serve a tween suite. The ease, loop and kill-by-id checks exercise DOTween itself more than this game's effects. Whether the quiet handling of a missing Music object is worth covering again, through its own public path in some other test, still needs a look.

With the test gone, System.Reflection is probably unused in this file. I'll confirm that before dropping the using, along with the other using lines that may have served only this test. The test just before it keeps its final Assert.Empty(Host.Exceptions), so that check should stay in place. Afterwards the remaining tests in the suite should still pass on their own and leave no exceptions on the host.